The operation window is supposed to switch between the dashboard and the agent-server connection management page when the selected server connects or disconnects. Today the switch only happens on one update path. When the status changes during the periodic refresh, the wrong page stays on screen. The connection management page also cannot tell whether a background content update is still running, so it cannot show the right choice of "cancel" or "retry". The window should switch pages whenever the selected server's connection state changes, whatever triggered the refresh, and the connection page should show whether an update is in progress.

Right now the check for a connection-state change lives in the method that fetches the latest info for the selected server. That method records whether `selected.ServerStatus` was `Connected`, calls `SetLatestAgentServerInfo`, and if the state flipped it calls `ShowDashboardContents(selected.CurrentDashboardContents)`. Server info also gets copied into the tracked objects elsewhere, through the method that does `CopyServerData(latestAgentServerInfo, target)` and then `UpdateModelWithSelectedAgentServerInfo` when `target.ServerID == Model.AgentServerID`. The timed refresh probably goes through that path. A status change seen there updates the model but never switches between the dashboard and the connection management page.

The fix is to move the comparison into that common method. I read `wasConnected` from `target` before `CopyServerData` runs. After the model update, and only for the selected server, I call `ShowDashboardContents(target.CurrentDashboardContents)` if the connected state differs. The copy is skipped when `target` and `latestAgentServerInfo` are the same object. In that case the "before" value already equals the new one and no switch happens, which matches the old behaviour for that case. Once this is in place, the explicit check in the selected-server method repeats the same work, so I delete it there and keep only the call to `SetLatestAgentServerInfo`. Keeping both would risk calling `ShowDashboardContents` twice or comparing against a value that is already stale.

The second part is about the content-update `AsyncTaskProcessor`. Today it is built with method-group callbacks (`CompleteOfUpdateContents`, `CancelOfUpdateContents`, `FaultOfUpdateContents`) that know nothing about which server or which processor they belong to. The complete and cancel callbacks only call `UpdateTimeLeftOfRegularRun`. The connection page needs a per-server "update in progress" flag, and the server info already has a property for it. I set it to true just before starting the processor. I clear it when the processor completes, is canceled or faults. Each time the flag changes, I refresh `AgentServerConnectionContents.UpdateWithContents()`, but only if that page is the current one, so that its cancel/retry controls stay correct.

The tricky case is overlapping updates. A new update first cancels the old one through `CancelWithWithoutConfirmation`. The old processor's cancel callback can run after the new processor has set the flag to true, and it would then clear it wrongly. So the callbacks capture their own processor and only clear the flag when `UpdateProcessor` is still that same instance. They call `UpdateTimeLeftOfRegularRun` either way. For this to work, the lambdas need to refer to the processor, so I declare the local as null first, assign it, and then store it in `UpdateProcessor`. Complete and cancel can share one end handler. The fault handler calls that same end handler first and then goes on with the existing `ErrorManager.JudgeMainOperationWindowAsyncError` / `Logout` handling.

Nothing else seems to need changes, provided the flag property and `UpdateWithContents` already behave as expected. I should still check that the connection page actually reads the flag when it redraws. I should also check that `ShowDashboardContents` copes with being called from the periodic path, which may run at a moment the user did not start.

Tests should cover several cases. A status change that arrives only through the periodic refresh must switch between the dashboard and the connection page, and an unchanged status must not switch. A change on a server that is not selected must not switch. The flag must be true while an update runs and false after completion, cancellation or a fault. If an update is cancelled by a newer one, the flag must stay true until the newer one finishes.